The four-slot character area limit is written as a bare literal 4 in many battle files. That covers card play, skill readiness, AI decisions and the drop-window flows. Changing the limit today means hunting down every copy. The limit should live in one shared definition that all these checks use.

In this file, the placement check that decides whether a card is allowed onto the field sets is_ng when m_CurrentPlayer.CharacterCard.Count is 4 or more. It makes that check in two branches. The first is when info2 is already in the FIELD state. The second is the else path, which looks at IsBattleCard or FIELD. The same literal shows up throughout the codebase: the AI play gate, many skill SetReady checks, the CHARA_DROP_WINDOW transitions, and the confirm-window repositioning. Because of that, one rule is spread over dozens of places. I'll put a CHARA_PLACE_MAX constant in Defines and point every comparison at it. I won't add a per-player property for this, because the limit is a game-wide rule.

I need to keep each operator exactly as it is. Most comparisons use >=, but the Skill_0509 AI check uses ==, and I'll leave it that way. The Japanese and English comments that say "4" become stale if the value ever changes, but they are still accurate for now. Behaviour must not change. A test should confirm that placing a card is refused once there are four characters, and allowed when there are three, in both branches.